The local variables that hold the "(+X per stack)" suffixes in item descriptions have inconsistent, vague names: `stack`, `radius`, `duration`, `sdamage`, `procChance`, `s`, `m`. This makes it hard to tell which part of a description each one fills. Rename them in every change class to one clear pattern that says what the value is, with no change to any displayed text.

In the battery change, the per-stack suffix is built with Utils.GetStackDesc from batteryDamageStack.Value * 100 with a "%" unit, and it is stored in a local called `stack`. It is then interpolated right after the `{batteryDamage.Value * 100}%` span in `text`. The name `stack` doesn't say which figure it belongs to. Other files also use names like `radius` or `coreDuration` for what are really suffixes, so readers can mistake them for base values. I'll use the `<thing>Stack` pattern, which one file already uses in `durationStack`. Here that gives `damageStack`. In the other classes the same pattern gives `radiusStack`, `durationStack` and `procStack`. Terse method and description locals become `doJumpMethod`, `jetBootsDesc` and similar.

This is purely a rename. The template string must come out character-for-character the same apart from the identifier inside the braces. The `{...}` placement, the ×100 scaling and the registration that follows all stay untouched. The catch is that many references are inside interpolated strings, so a missed rename fails to compile rather than silently changing output. A check should compare the generated description strings before and after for the same config values.